Calling ToString on one of the JSON wrapper model classes throws a NotSupportedException, because the base ToString reads typed properties that the wrapper deliberately makes throw. That breaks logging, debugging and string formatting. ToString on these wrappers should return the wrapped JSON text.

Right now this wrapper overrides Items so that any access throws. Its own doc comment says that, as a result, the base Equals, GetHashCode and ToString cannot run on this type. GetJson returns _jsonString, but nothing routes ToString there. So anything that stringifies the object, such as a debugger display, a log line or interpolation, probably falls through to the base implementation and hits the throwing getter. I override ToString to return _jsonString, mirroring GetJson. I don't try to make Items tolerant, because the point of the wrapper is that the typed members are unusable.

The same gap exists across the other JsonWrapper classes, so each one gets the same override. Their property comments then need updating so that ToString is no longer listed as broken, and Equals/GetHashCode stay listed only where the comments already say so. A test should call ToString on a wrapper built from a known JSON string and assert that it returns exactly that string, without throwing.